The upgrade routine never closes the two database connections it opens, one on the old file and one on the new file. The files can stay locked afterwards, especially when the upgrade fails partway. Both connections should always be released when the upgrade ends, whether it succeeds or throws.

DoUpgrade opens srcConn from OldFile at the start. It reads templates and writes files, and only after that opens destConn on NewFile, as the comment there says. Neither connection is disposed anywhere in the method, so an exception, or even a normal return, leaves handles open on both files. The transaction already gets an inner finally that disposes trans, but the connections have no such cleanup.

I'll wrap the whole body in a try/finally. The simplest idea would be nested using blocks, but destConn is opened late on purpose. A using for it would either move the open earlier or force the inner code to be reshaped. So I declare destConn as null before the try, assign it where it is opened now, and in the finally dispose srcConn always and destConn only if it is not null. The null case matters when the failure happens during the read phase. A test should force a throw before and after destConn opens, then check that both files can be deleted or reopened.